This model file no longer compiles against the library. It imports the constants as if they were a static class, and it raises the selection-change notification through a member whose name is unclear. The build needs to succeed again. Forcing a selection refresh must still notify the view model.

The file opens the constants with `using static BrivaTo.MAMBA.Library.Clases.Modelos.Constantes`. Constants such as `EstadoDeLaTarea` now live in a namespace of that name, and `using static` cannot target a namespace, so that import has to become a plain namespace `using`. I could bring back a static `Constantes` class instead, but its name would clash with the namespace, so I won't. `ForzarActualizaciónDePropiedadesDeSelecciónEnVistaModelo` invokes `umHg8skr3t`. That identifier probably does not resolve to any declared event, so I'll invoke `EventoDeCambioDeObjetoSeleccionado` instead. I still need to confirm that it is declared with a handler type that accepts `ArgumentosDelEventoDeObjetoModificado`. The payload stays as it is: the name of `ObjetoSeleccionado`, the type `IEnumerable<object>`, the previous value and the current selection. The null-conditional invoke keeps the method harmless when nobody has subscribed.

Other files that still use `using static` on `Constantes` probably need the same fix, so I'll search for them. A test should call the method, once with no argument and once with a previous enumerable, and check three things. The event fires once. It carries `nameof(ObjetoSeleccionado)` and the `IEnumerable<object>` type. The old and new values match what was passed in and the current `ObjetoSeleccionado`.